The summary comment on Stereonet2DPreview reads awkwardly. The sentence about clicks adding corners or cluster centres is punctuated and joined oddly, and its lines are wrapped unevenly. Tidy the wording and wrapping so the documented click, drag and release behaviour reads clearly, without changing what it says.

The XML summary of Stereonet2DPreview explains what a click does. It sets a point, or the first point of a two-point tool, and it adds a corner to a freehand window, polyline or polygon and a centre to the manual cluster analysis' centres. It then covers what a drag moves and says a text is placed where the button is released. The problem is only prose. "And adds a corner ... and a centre" reads as if one click does both, when it does one or the other depending on the tool. "Centre to the manual cluster analysis' centres" says the same thing twice. One line also breaks early after "a drag moves".

I will add a comma before "and adds", change the second "and" to "or", and shorten the end to "the manual cluster analysis". I will rewrap the rest to an even width and leave the list of tools and the drag and release behaviour as they are. This is a comment-only change, so no code, callers or tests need to change. The build is the only check needed.